When a cross-section's bank falls on the same point as its river bed (for example, when the bed is the last point), that point ends up marked as a bank, not the bed. The bed marker is lost. Where a bank coincides with the bed, the bed's marker should win, so each marker appears at most once and the bed is always identifiable.

The normalising pass resets every point's type to 0. It then writes the bed marker (type 2) at river_bed, followed by the bank marker (type 3) at left_bank. When left_bank and river_bed are the same index, which can happen when the bed is the last point, the second write overwrites the first. The bed then disappears from the section. The surrounding comment also claims each marker appears "exactly once", which is not true in that case.

The simplest fix is to assign the bank first and the bed last, so the bed wins any collision. I keep the crossed left/right pairing and the m_left_bank/m_right_bank assignments as they are, because the comment warns they must stay matched with the repair steps. The alternative is to skip the bank write when the indices match, but that adds a branch for the same result. I also update the comment to say "at most once" and that the bed's marker is kept. The test should feed points whose bed is the last point, check that the node's DepthOrHeight is unchanged, and check that the last point's type ends up as 2.